The enemy tests each shoot an enemy down with their own copy of the same setup and checks, and those copies no longer agree. The musuh2 test skips the check for the two hancur explosions and uses a different bound on where the enemy lands. The pickup test fires without confirming the shot landed. It also waits so long that it never shows the pickup survives until near the three-second mark. I want every shoot-down verified the same way, and the pickup test to prove the pickup is still there shortly before removal and gone just after.

Right now the musuh1 and musuh2 tests each move their enemy to z = -5 with a hard-coded height: 2 for musuh1 and 2.83 for musuh2. Each then sends "turret tembak", waits 0.5 and asserts on the log. The musuh1 version checks one clone at (0, 10, -15), two "Instantiate hancur(Clone)" entries, one ledakan1 clip and a reset z in 20–30. The musuh2 version leaves out the hancur check and bounds z to 20–26. The pickup test moves musuh1 the same way but waits 1.3 with no assertions at all. A broken shot there would only show up later as a confusing failure about the missing "skor" object.

I'll pull this sequence into one static helper in the test class and have all three tests call it, so every shoot-down asserts the same facts. The helper should keep the enemy's current y and only set x to 0 and z to -5. That drops the per-enemy magic heights and probably matches the lane each enemy already sits in, but I need to confirm musuh2 starts at a height the turret's shot still hits. Using one z range of 20–30 for both enemies is a deliberate choice so the helper stays uniform. The extra hancur assertion for musuh2 assumes its death also spawns two explosions, and running the test will show whether that holds.

For the pickup test, the helper's 0.5 wait replaces the 1.3, which moves every later step earlier. The rise check after one more second should still hold, since it measures relative to the y sampled after spawn. Then I split the final wait. After 1.6 more seconds, about 3.1 seconds after firing, the test asserts the pickup object is still alive through Unity's implicit bool. After 0.3 more it expects exactly one "Destroy skor" log entry. Together these bracket the removal time, where the old single 1.8 wait only proved the pickup was gone eventually.

The other parts of these tests, including the later musuh2 repositioning to (0, 5, -27), stay as they are. The main risk is that the tighter window is sensitive to when the bullet actually reaches the enemy, so I'll keep the margins as given and run the tests to confirm.